The tests that check the on-screen score digits each read the number materials their own way. The result tests keep a private helper for it, and the title tests inline the same lookup with Array.ConvertAll. Both sides should read the shown digits through one shared piece of code, so that a change in how the digits are named or found is fixed in one place.

Right now ResultAndCollectionTests has a static Digits() that finds every object tagged "dynamicNumber" and returns its renderer's material name from index 24 onward, giving strings like "number5". It uses System.Linq only for that one helper. TitleTests does the same thing inline, converting the found objects with Array.ConvertAll and the same Substring(24). Two copies of that offset are bound to drift apart. The natural home for the helper is the shared Game test helper class, which already has Find and Texture. I'll move Digits there as a public static method with a short comment, and add the System.Linq import to that file. Then the result test calls Game.Digits() and drops its own copy and its now-unused Linq import.

In TitleTests, the name check switches to Game.Digits(). The position check still needs the objects themselves, so it keeps its own FindGameObjectsWithTag call. That means the two lookups happen separately, and the positions only line up with the names if both calls return the objects in the same order, which is probably true with nothing changing in between. The expected arrays stay exactly as they are. The existing assertions in both test classes already cover the shared helper, so they should pass unchanged.